The certificate-delivery code is cluttered with odd naming and needless temporaries. The Syslog channel holds the client certificates in a variable called `_509Certificates`, and small helpers store a value only to return it. The maintainer wants this tidied for readability, with no change in behaviour.

In the Syslog channel setup, when `CertLoadSource` is set, the code fills an `X509Certificate2Collection` from the cert store by thumbprint or from a file location with a password. It then passes that collection to `sender.WithClientCertificateAuthentication`. The local is named `_509Certificates`, which reads like a field and says nothing about its role, so I rename it `clientCertificates`. I leave the branching, the null check on `CertLoadSource` and the calls to `ClientCertificateLocator` alone.

The same cleanup runs through the other files in this change. The locator and store methods that assign a value and immediately return it now return the expression directly. The Kafka log line runs `string.Join` over a single `SecurityProtocol.ToString()`, and I replace it with plain interpolation, which gives the same text. None of this should alter behaviour. The existing tests for certificate loading and channel setup are what need to keep passing.